The Unity host still has three gaps that other hosts fill. Asking for keyboard input answers at once with fixed dummy text instead of letting the player type. Opening a content stream always throws. Drawing an image with a source rectangle, rotation and origin throws "Not supported!". Games that ask for a name, load level data from content, or draw rotated sprites cut from a sheet cannot run on Unity. Keyboard input should answer once, with the typed text or null when cancelled, as XNA does. Content should come from the project's resources, with a clear file-not-found error that names the path. Rotated source-rectangle drawing should render like the other draw calls.

Today GetKeyboardInput calls the callback right away with "Dummy Text", OpenContentStream throws a plain Exception, and the DrawImage overload that takes a srcRect, rotation and origin throws. The other DrawImage overloads already go through SpriteBatch.GetSpriteBatch(image, depth).Draw, so the rotated one should do the same. It passes the position as ints, the srcRect by ref, and the color, rotation and origin. The scale argument is not passed on. That matches what I have to pass for now. The test needs to confirm that the drawn quad comes out the way it should.

The Unity keyboard does not block, so I can't call back from inside GetKeyboardInput. I open a TouchScreenKeyboard with defaultText and keep it along with the callback and userData. The title and description have nowhere to go in Open. Update, after the in-app purchase update and before pixGame.UpdateInternal, checks for done or wasCanceled. It clears the field before it invokes the callback, so the callback fires only once and can safely open another keyboard. A cancelled keyboard answers null, as XNA does. A second call while one is open just replaces the pending one. The test should pin down that nothing fires before done, that exactly one answer comes even over extra frames, and that a later cancel gives null with its own userData.

For content, Resources.Load wants forward slashes and no extension, so I turn backslashes into slashes and load the path as a TextAsset. If it is missing I throw FileNotFoundException with the original path in both the message and the FileName, so the caller sees the path it asked for. I wrap the bytes in a read-only MemoryStream so nobody writes into the asset's buffer. Tests should read a known resource, check that CanWrite is false, and check that a missing backslash path shows up in the exception message.